The desktop UI test fixtures still use NUnit 2 attributes. This is probably a move to NUnit 3. `RequiresSTA` and the parameterless `Ignore()` are not accepted there. The Windows Forms tests need to keep running on an STA thread, and the skipped tests need to stay skipped.

`SmartFoldersViewTests` is marked `[RequiresSTA]` at fixture level, and `PressAllMainMenuButtonsWithSelectedDoc` carries a bare `[Ignore()]`. I'm assuming a move to NUnit 3. Its replacement for `RequiresSTA` is `Apartment(ApartmentState.STA)`, and its `Ignore` takes a reason string. The views are Windows Forms, so losing STA would break them. I'll write `System.Threading.ApartmentState.STA` fully qualified so I don't need to add a using to each file. I'll also pass an empty reason to `Ignore` so the behaviour stays as it is, rather than making up a justification.

The same swap is needed across every UI fixture. That covers the combined `[TestFixture, RequiresSTA]` form and the method-level uses in `PropToolTests`. Doc comments that mention `RequiresSTA` should be updated too. The remaining files still need a sweep for leftover occurrences. The checks afterwards are that the test project builds, these fixtures run on an STA thread, and the ignored tests are still reported as ignored.